Several gray-level operations lose a level. A pixel that is already gray can come out one step darker after Gray Scale: 128 may become 127, or white may become 254. Threshold's default range of 128 to 255 can then drop a gray-128 pixel, and Equalization can merge neighbouring grays of a smooth ramp. A gray pixel should keep its value, the threshold bounds should include exactly the grays they name, and equalizing a ramp should keep its distinct levels apart. This matters because users expect exact, predictable results on gray images.

The gray histogram indexes arHistoGray with (int)(0.299·R + 0.587·G + 0.114·B). For a gray pixel the weights sum to one in theory, but the floating-point result can land just below the integer. The cast truncates, so such a pixel is counted one level low. Kernel.FillArrays has the same pattern: it builds each lookup table as (int)(weight · i), which also truncates, so a product like 0.299·128 loses its fraction. When the three tables are added back together, the loss can pull the sum below the true gray. I expect Gray Scale goes through these tables and that Threshold and Equalization read the gray histogram, but I still need to confirm which path each one takes.

The fix is to round to the nearest value in both places. In the histogram I add 0.5 before the cast, which is enough because the sum is non-negative. In FillArrays I use Math.Round, because kernel weights can be negative and adding 0.5 would round those the wrong way. I considered clamping or adding a small epsilon instead, but rounding states the intent directly. Rounding each table entry separately could in principle overshoot by one, so the test should also check white, 255, and a near-black value, 1.

The test builds a 34-pixel-wide bitmap. Columns 0 to 31 hold grays 100 to 131, column 32 is white and column 33 is gray 1. After Gray Scale, columns 28, 32 and 33 must read 128, 255 and 1. After undo, the default Threshold must make column 27 (gray 127) black and column 28 (gray 128) white. After Equalization, the 32 ramp columns must still hold 32 distinct values.